With more than one TWAIN scanner installed, the device list in the demo always leaves out the last source the driver reports. With a single source it can add an empty entry when no name comes back. Every available source should appear, and nothing should be listed when no name is given. Scanned images loaded for display should also stay usable after their file is closed, so the SDK can overwrite the file on later scans or rotations.

The source enumeration calls GetFirstTwainSource. It treats -204 as "no TWAIN support" and -205 as "this is the last source". In the loop, each pass adds the name from the previous call and then calls GetNextTwainSource, stopping once a call returns -205. The name that comes back with that final -205 is never added, so with several sources the last one is missing. The fix is to add sourceName once more after the loop, which matches how the single-source branch already treats the name returned with -205. In that branch I also add the name only when it is non-null, so a driver that reports -205 with no name does not put a blank item in the combo box. The comment above the branch and the one above the loop both need rewording to match.

The image loader opens a FileStream, calls Image.FromStream, and then closes the stream right away. GDI+ generally needs the source stream to stay open for the life of an image created that way, so drawing or saving it later can fail. Keeping the stream open would lock the scan file, which is exactly what the comment says we want to avoid. Instead I decode inside a using block, copy the result into a new Bitmap, dispose the stream-backed image, and then close the stream.

A test should cover several enumerated sources and check that every name appears, including the last. It should also cover a single source whose name is null, and check that the returned image can still be drawn after its file has been deleted or overwritten.